The helpers for pressing an event handler by reflection and for capturing (and auto-closing) the MessageBox texts it shows are private to the package UI tests. New tests need them too: the configuration form's Esci without a saved supplier, and a save that fails during confirmation. They should be shareable across test classes instead of being copied into each one.

Today the static test helper class holds Radice and the database setup helpers. Premi and Messaggi live as private methods inside the package test class. Messaggi builds a WinForms Timer that ticks every 50 ms. On each tick it finds open forms whose type is the internal MessageBox+MessageBoxForm, reads their msgbox_text field, and closes them, while the action runs. Premi invokes a non-public instance handler with a null sender and EventArgs.Empty through Messaggi. The configuration test and the UC5_Conferma failure check need exactly this, so I am moving both methods unchanged into the helper class as public. That means adding usings for collections, reflection and Windows.Forms here.

I am choosing a move over duplicating the code, since the reflection on the private MessageBox form type is fragile and is better kept in one place. The package test class then drops its copies and imports the helper class statically, so its existing calls to Premi keep compiling without qualification. The other tests call DatabaseDiProva.Premi and DatabaseDiProva.Messaggi explicitly. One thing to keep in mind is that a System.Windows.Forms Timer only fires while a message loop is pumping. It works here because the modal MessageBox runs its own loop. When no box appears, the list comes back empty, which is what Assert.Empty on a good package relies on.